In the sample's text wrapping demo, the two wrapping rows behave the opposite of what their tooltips say. The first row's tooltip promises that wrapping is off and lines are only trimmed, yet that row wraps. Each row should behave as its tooltip describes.

Both wrapping rows set MaximumTextLines to 4 and differ only in TextWrapping. Today itemsWrapping[0] gets BetterListViewTextWrapping.Layout and itemsWrapping[1] gets None. But the tooltip attached to itemsWrapping[0] reads "Text wraping is turned off" and says each line is trimmed separately but never wrapped. So the first row's setting contradicts its own explanation, and the second row is probably mismatched the same way. The cause is simply that the two enum values are assigned to the wrong rows.

I could swap the tooltip texts instead, but the tooltip and any row labels probably belong to their row positions. Swapping the two TextWrapping values is the smaller fix and leaves the explanatory text and row order untouched. MaximumTextLines stays 4 on both rows, so the comment saying only the wrapping mode differs still holds. I still need to check that the second row's tooltip and any label text describe layout wrapping. To check the fix, hover each row and confirm that the first row trims lines without wrapping and the second row wraps up to four lines.